The buttons on the link editor panel ("添加" and "删除") render too short, so their labels can look cramped or clipped. They should be tall enough to read comfortably and match the button and input-row heights used in the other side panels.

The link control creates btnAdd docked to the top and btnDelete docked to the bottom and gives neither a Height. Docking to top or bottom stretches a button's width but keeps its default height, so both stay at the framework default. That is probably too short for the Chinese labels and looks out of place next to the other panels. I'm settling on a fixed height of 30 for both. The share panel's copy button gets the same value, and the chat panel's bottom row goes from 24 to 30, so all the docked button strips end up the same height.

Setting an explicit height is the simplest fix and fits how btnSend already sets a Width. AutoSize, or measuring the font, would likely give different heights in each panel. I still need to check that _lbLinks, which fills the remaining space, shrinks correctly. A visual check is enough here: both buttons should be 30 pixels tall and their labels fully visible.